Looking up a single tax return fails with an exception when the taxpayer has more than one return, and the archive search can fail on records with no revenue office. Both should return results instead: one return for the taxpayer, and the filtered archive list.

The single-return lookup builds its query through AllTaxReturnFilterRecords and then calls SingleOrDefault. As its own comment says, that throws InvalidOperationException as soon as a taxpayer has more than one return, and falls back to an empty TaxReturnDto when there are none. Taxpayers with several returns are valid data, so I'll switch to FirstOrDefault and keep the empty-DTO fallback. That means "first" is whatever order the query produces. I still need to check whether AllTaxReturnFilterRecords orders its results. If it doesn't, the chosen return may not be stable, and a test with two returns should state which one it expects.

In the archive filter, the AgencyLocations clause calls RevenueOfficeId.Value.ToString(). RevenueOfficeId is nullable, and .Value on a row with no office either throws or probably translates badly. Calling ToString() on the nullable itself avoids the .Value access. Tests should cover a record with a null RevenueOfficeId next to matching ones, and confirm that the filter still matches offices that are set.